Several client tests check their results by reading the fake server's verbose packet trace. They count request lines such as the user-info ask in the client log, or look for the letter-detail ask there. Others wait a fixed time to prove that nothing was sent. These checks depend on how the trace is formatted, need verbose mode switched on, and cost time without proving much. The menu tests should prove each behaviour through what the player sees or through the server's own summary lines. The suite should then stay stable when the trace changes and run without idle waits.

Today the reward test turns on `w.server.Verbose` and uses the small `Count` helper to count occurrences of `" " + Net.PK_USERINFO + " 4"` in `w.Log`. It then waits for that count to grow after a levelup and after `Net.send_Tutorial`. The failed letter claim test also switches verbose on and waits for `" " + Net.PK_LETTER_DETAIL + " 4"` to appear in the client log. The ad test has a 200 ms `WaitLog("WEB", 200)` that must come back null. All of these are about the wire trace, not about what the client does with the answer.

The requirement behind the reward test is that each reward refreshes my info. What can be observed is that the client's SP ends up equal to the SP the server holds. So I set the account's `Sp` under `w.server.Sync` to a distinctive value before each reward and wait for `UserData.instance.my_data.sp` to match. The levelup case can compare against the fixed value 4321, assuming levelup itself leaves the account's SP alone, which I still need to confirm. The tutorial reward probably adds SP on the server. For that step I compare against `FindAccount(MyId).Sp` read under the lock, not against 1234. The earlier wait for `GiftsClaimed` stays so that a welcome gift does not move SP between my write and the read. The `w.Frames(5)` settle is no longer needed because the wait is on state.

For the letter claim, the useful fact is that the client asks for the detail of letter 4242 again, and that letter does not exist on the server. The server should then log an error for `PK_LETTER_DETAIL` with `#4`. Waiting on that `ERROR` line through `WaitLog` proves the re-ask without verbose mode. The popup type, the message text and `UI_Lobby.LETTER_ID` being reset to -1 are still checked as before.

With no caller left, `Count` goes. The null wait for `WEB` in the ad test also goes. The popup still being null and `isRewardVieo()` being false already pin down that nothing was shown. A timed negative wait only slows the run.

The same approach applies to the other test classes. There I replace exact server bookkeeping and "nothing was sent" waits with client-visible results, or with a single log-line count taken after a later action has already gone round trip. The tests should pin down the refreshed SP value, the letter-detail error line, and the unchanged popup and reward state. None of them should read the verbose trace.